The owned-items loop in ItemManager stops at a hard-coded 7, so it only works while Book's values run from 0 to 7. If Book gains a value above 7 or is renumbered, items from those books are silently never returned as owned. The bound should follow the Book enum itself, so the loop stays correct as the enum changes.

Right now the inner loop runs j from (int)Book.GENERAL up to the literal 7. It adds temp[i] when its book equals (Book)j and Reg.unlockedStory[j] is set. The && means the flag is read only at indices that some item's book matches. An item matches at most one j, so it is added at most once and catalog order holds. The weak point is the literal 7. It assumes the last book, which I take to be Book.EXTRA_MINIGAMES, has value 7. If a book is inserted or reordered, the loop silently drops those items, and nothing signals it.

I'll bound the loop by (int)Book.EXTRA_MINIGAMES and rewrite the comment to talk about the range from GENERAL to EXTRA_MINIGAMES rather than 0 to 7. That enum member still has to be the last book, which someone must keep in mind when extending Book. Reg.unlockedStory must stay long enough for every index that an item's book actually matches, since only those flags are read. The code that unlocks books writes Reg.unlockedStory[bookNumber+1] and probably needs a look too. A test should show that an item in the last book is returned once its flag is set, and hair stays owned through Reg.unlockedStory[0].